The tendering business-transaction sources in this namespace have collected using directives they no longer need. In CreateBuyerDossierAndProcedureFromExternalIntegrationBusinessTransaction and several sibling files, stale imports add noise, hide the real dependencies and cause unused-directive warnings. They should be cleaned out without changing any behaviour.

The partial class CreateBuyerDossierAndProcedureFromExternalIntegrationBusinessTransaction still imports AlneDex.Services.Community.Contracts.Categorization and AlneDex.InterfacePPCValidator. I believe nothing in this file uses a type from either namespace. They are probably left over from earlier code. The same pattern shows up in the sibling transaction files. Those carry unused imports for things like Aspose.Words, the InterfacePPCValidator namespaces and various Marketplace entity namespaces. I am cleaning them up together so the folder is consistent, rather than leaving the job half done.

Before deleting each directive, I still need to confirm that no type from that namespace is referenced in this partial class. I will also check the other partial half that the generated base class pairs with, so I don't break resolution there. Aliases like Eauctions and MarketplaceServices stay because they are in use. There is no runtime effect, so no new test is needed. The only check is that the solution compiles cleanly and the existing tests still pass.